Searching the discount-list lookup by text returns wrong rows. A list whose code starts with the search text comes back even when it would otherwise be excluded, because the code match is not tied to the rest of the filter. Results should include only rows meeting the base condition and matching the search text by name or code.

The query against tbl_frFaktorListTakhfifKala builds a WHERE clause of the form "SN_tbl_frFaktorListTakhfifKala > 0 AND (name LIKE ...) OR (code LIKE ...)" whenever NameListTakhfif is non-empty. In SQL, AND binds tighter than OR, so this reads as "(SN > 0 AND name matches) OR code matches". Any row whose CodeListTakhfif starts with the search text is returned whether or not it passes the SN_tbl_frFaktorListTakhfifKala > 0 guard. That guard probably exists to exclude a placeholder or sentinel row, and such a row could then leak into the results.

The fix is to wrap both LIKE alternatives in one outer pair of parentheses so the OR sits entirely inside the AND. This keeps the same parameter @NameListTakhfif, the same empty-string check, and the same Order By CodeListTakhfif. When the filter text is empty the clause is unchanged. A test should use a row with SN_tbl_frFaktorListTakhfifKala of 0 or less whose code starts with the search text, and check that the row is not returned. It should also check that rows with SN greater than 0 still match on name or on code.